The custom report layout code no longer builds against the current reports project. It still reaches the report generator test hooks through the old `ReportOutput` location. It also asks for the practice-management brand through a check that has since been renamed. Some of its namespace imports now make names ambiguous. Please bring this code in line so it compiles again without changing behaviour. Branded installs must still get `Garrirel_NewInvoice.xml` and their own invoice sub-report set. The test hooks for import, sorting and formula controls must behave exactly as before.

Right now the layout class reads its test switches through the qualified `ReportOutput.ReportGeneratorTester`. That covers `ImportLibraryTest`, `AddTestControls`, `TestFormulaLists`, `Verify` and `VerifyCondition.NoTestControls`. The brand check goes through `ReportUtility.IsGarrirelPracticeManagement`. Both references are stale. The tester is now reached as plain `ReportGeneratorTester`, and the culture-refresh code elsewhere is being moved to that unqualified name too. The brand property in `ReportUtility` is probably now `IsDigitaPracticeManagement`. As long as this file uses the old names, it does not compile.

For the tester, I'll drop the `ReportOutput.` prefix at every use rather than add an alias that points back to an old place. That matches how the other layout file refers to it, so a reader sees one spelling everywhere. The uses are the standard-layout guard in the loader, `AddTestSorts`, `AddTestControls`, the `Verify` call, and the `continue` in the data-filter loop. Each one keeps the same condition and branch. Only the qualifier changes, so the exception text "ImportLibraryTest() should not encounter any standard layouts." and the early returns stay as they are.

For the brand, I'll switch both places that read it to the renamed property. One is the static `NewInvoiceLayoutXmlFileName`. The other is the sub-report list in the property that builds `Tuple<string,string,string>` entries. I'm deliberately keeping the string literals. The XML file is still called `Garrirel_NewInvoice.xml` on disk, and the GUIDs for Invoice Recap and Invoice Aging are unchanged. Renaming the file would be a separate and riskier change to deployed layouts. The field is `static readonly`, so the brand is still read once when the type initialises, as before.

The imports need attention too. `DataDynamics.ActiveReports.Data` probably brings in a name that clashes with the schema's `Reports.Variables.DataVariables` namespace, and I don't believe this file needs anything from it. I'll remove that using and add an alias so that `DataVariables` resolves to `TelveTro.PracticeSchema.Reports.Variables.DataVariables`. That is cleaner than writing out the full namespace at every use, and it mirrors the `DataEnumerations` alias added in a neighbouring layout file. I still need to check that nothing else here used a type from `DataDynamics.ActiveReports.Data`. If something did, the compiler will flag it and I'll qualify that one use.

Elsewhere, the other callers of `IsGarrirelPracticeManagement` and `ReportOutput.ReportGeneratorTester` in the project need the same treatment. A search across the solution should turn them up. Unused usings such as `Reports.Variables.Criteria` and `SystemModules` in sibling files can go at the same time, since they only add to the ambiguity.

A test should pin down four things. With the brand flag on, the invoice file name is `Garrirel_NewInvoice.xml` and the sub-report list is the branded one. With it off, the name is `NewInvoice.xml` and the list holds the Recap and Aging sub-reports with their GUIDs. With `ImportLibraryTest` set, loading a standard layout still throws `InvalidOperationException`. With `AddTestControls` set, a data filter that resolves to null is skipped rather than ending the lookup with null.